Under Mono, after a dialog opened from the graph window is dismissed with OK, the graph window stays disabled and will not close. The OK button should hand the window back so it can be closed. The GUI tests should cover this, and their dialog helper should not fail when a dialog has already closed itself.

The test helper ClickThroughDialog runs the handler on the dialog and then always calls dialog.Close(). Once OK dismisses the dialog itself, that unconditional Close acts on a form that is already hidden. That is redundant at best and may cause trouble. I'll close it only if dialog.Visible is still true, and update the doc comment to match. The cause on the app side is in the dialog's designer code. Under Mono, a modal dialog hidden without a DialogResult leaves its owner disabled, and a disabled form does not close. Setting buttonOK.DialogResult to OK fixes that directly. It is better than re-enabling the owner by hand after the dialog returns.

In the test that drives this dialog, I'll add an assertion after the existing checks on the axis text, the title and the YAxisTitle setting. It checks that GraphApp.Form.Enabled is true, run on the UI thread through GraphApp.Run. This pins down the regression, because the settings can be applied correctly while the window is still left locked.